The background bundle downloader does not fully stop when it is told to. After a disconnection it starts waiting for reconnection, and neither Stop nor logout cancels that wait, so downloads can resume for a session that has already ended. A download started for an earlier queue can also finish after the queue has been replaced and then change the new queue. Restarting can leave the service unable to restart again. Stop and logout should really end all pending background work, and stale download results should be ignored.

Today, the disconnection handler calls Stop and then starts WaitForReconnection on the coroutine proxy without keeping a handle to it. Stop only cancels _restartWaiter, and the comment next to the handler says so. After a logout or an explicit Stop, the reconnection coroutine keeps polling. Once it sees a connection it sets _isDownloading back to true and calls LoadNextBundle, which undoes the stop. I will keep the handle in its own field, _reconnectionWaiter, next to _restartWaiter. Stop will cancel and clear it the same way it already handles the restart waiter, and the coroutine will clear the field itself just before it resumes. I am using a separate field instead of reusing _restartWaiter because Restart's "already waiting" check reads that field, and a reconnection wait should not block a restart.

The second problem is in LoadNextBundle. The success and error callbacks passed to DownloadBundle act on whatever _pendingBundles refers to when they run. A download in flight is allowed to finish after Stop. If _pendingBundles is reassigned in the meantime, probably by Restart or a new start building a fresh list, a late callback removes the head of the new queue or marks _downloadComplete on behalf of the old one. I will capture the list reference when the download starts. Each callback then returns at once if _pendingBundles is no longer that same list. Comparing references is enough because the chain only ever mutates the list in place with RemoveAt. I still need to confirm that every place that resets the queue assigns a new list and does not clear the existing one, because a Clear would defeat the check.

The third problem is in the Restart coroutine. Unity runs a coroutine body synchronously up to its first yield before StartCoroutine returns. So the check against _restartWaiter runs before the caller has stored the new handle. When _downloadComplete is already true, the whole body can finish in that first synchronous step. The caller then stores a handle to a coroutine that has already finished, and _restartWaiter probably stays non-null, which makes every later Restart exit early. Yielding one frame right after the guard means the assignment happens before the body continues. I prefer this to changing how callers assign the field.

Tests should check several things. Stop called during a reconnection wait must prevent any further LoadNextBundle call once the connection returns. Logout must have the same effect. A success or error callback arriving after the queue is replaced must leave the new queue and _downloadComplete untouched. Two Restart calls in a row, made while no download is in progress, must each actually take effect.